On a machine whose culture uses a comma as the decimal separator, such as de-DE, a decimal Spinner page object misreads and mis-steps its value. For example, "1.5" from the input is not read as 1.5, and after a step it does not write back "1.75". It should read and write the input's value the same way whatever the OS culture is, so tests behave the same on every build agent.

The Spinner page object probably turns the input's value attribute into T, and builds what it sends to the input, with the current culture. Under de-DE, "1.5" is either rejected or read as 15, and a stepped decimal is written back as "1,75", which the browser input does not take. A sibling component sets a value with a plain value.ToString(), and a timeline parses a CSS pixel value with a bare Convert.ToDouble. That suggests culture-dependent conversion is a pattern across the components. Every parse and format of the value should pin CultureInfo.InvariantCulture, because the DOM always uses a dot. Changing the test machine's culture would only hide the problem. I still need to check where Spinner reads Value and where IncrementValue writes, in case either goes through ToString or Convert without a provider.

The test should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. It should read the "weight" spinner's 1.5 and increment it once. Then it should assert that the raw attribute is exactly "1.75", which catches a comma slipping into the DOM, and that Value reads back as 1.75m.